The orbit camera zooms in on walls and other geometry that sit behind it, well past its zoom distance, even though nothing is between the pivot and the camera. Only obstacles actually in the way, plus a small clearance, should pull the camera in.

In Update, OrbitCameraZoom casts a ray from the pivot toward the camera. The origin works out to the pivot's position, since it subtracts the pivot-to-camera offset from the camera position. The ray reaches `Zoom * 2F`. Any RayMask hit within that range sets CurrentZoom to `ray.distance - 0.3f`. So a surface beyond the camera, up to twice the zoom distance from the pivot, still counts as a hit and drags the camera forward for no reason. The reach should match what the hit handling assumes: the zoom distance plus the 0.3 clearance. I'll use `Zoom + 0.3F` rather than another multiple of Zoom, so the 0.3 gap stays fixed at every zoom level. At the limit, a hit at exactly Zoom + 0.3 gives CurrentZoom equal to Zoom, so there is no jump at the boundary. Surfaces just behind the camera, inside the clearance, still pull it in, as intended.

The comment should state the new reach. In the camera input test, the wall should exist from the start at a spot it no longer reaches. The test should pin down that zoom and camera position are unaffected there. It should then move that same wall closer and confirm it now takes effect.